When the overlap-reduction level is between 0.5 and 1, removing fully overlapping label candidates can strip an item's candidate list far down, even to nothing. Below 0.5 a minimum number of candidates is kept. The same floor should hold in this range so that items always keep enough positions to be placed.

The reduction maps VgIY() from [0.5, 1) onto a fraction, asks SelectCandidates which cells to remove, and unlinks every returned cell from item.GetCandidates() with no lower bound. The existing comment says a fraction of 0 keeps every overlapping candidate. That is wrong. SelectCandidates returns the cells to remove, so at exactly 0.5 the whole overlapping list is returned and every cell is removed, in list order because the shuffle is skipped. An item whose candidates all overlap can therefore end up empty. The below-0.5 path probably behaves the same way but stops once only 10 candidates remain, and that floor is missing here.

I'll check the count before each removal and return once item.GetCandidates().Count is 10 or less. Returning is fine as long as the loop is the last thing in the method, which still needs a look. I'll also correct all three comments. Tests should check three things. At level 0.5, an item with more than 10 fully overlapping candidates ends with exactly 10. At 0.75, about half are removed but never below 10. An item that starts with 10 or fewer loses nothing.